The sharing invite window's view model still rests on the app's own view-model base, obtains its connection per folder mapping, and uses the old recipient type names. The newer windows, such as the share-link and quota-exceeded windows, use the shared WPF MVVM base from the PublicUI library, which lets a window close with or without a dialog result. Executors now belong to an account rather than a folder mapping. The invite window should move onto the same footing so it builds against the shared pieces and behaves as it does today: it lists recipients correctly and closes cleanly.

At the moment `SharingInviteDirectoryWindowViewModel` derives from a bare `ViewModel`. It asks `IConnectionManager.GetExecutor` for an executor by passing the root `FolderMapping`. Its recipient switch branches on `RecipientType.PublicLink` and `RecipientType.InternalUser`. Both the send path and the cancel path close the window with a parameterless `OnRequestClosing()`. All four of these depend on things that are changing under it. The base class moves to the shared `ZenneNor.PublicUI.WPF.MVVM.ViewModel`, `GetExecutor` now takes an account, and the recipient type members carry new names.

For the base class I have to spell out the full name `ZenneNor.PublicUI.WPF.MVVM.ViewModel`. This class lives in the namespace `ZenneNor.CyleVel.UI.ViewModel`, so a plain `ViewModel` inside it resolves to that namespace segment rather than the shared type, even with a using directive. The new share-link and quota view models already qualify it the same way, and `SelectFolderToSynchronizeWindowViewModel` does too. I'd rather match them than add an alias. The shared base's `OnRequestClosing` takes event args so a caller can pass `DialogResultEventArgs` with a result, as the quota notice does for Retry. Nothing in this window needs a result, so both close paths pass `EventArgs.Empty`. Closing after `SynchronizeAllAsync` is kicked off stays fire-and-forget, exactly as now.

The executor is now looked up by `rootFolder.Account`. That means several folder mappings on the same account share one executor, which is probably the point of the connection manager change. The null check on the returned executor stays as it is and still logs "Executor not found...". One thing I should still check is whether a folder mapping can exist without an account, since `GetExecutor` would then be passed a null account before that check runs. The other callers follow the same pattern without guarding it.

For recipients, `PublicLink` becomes `Anonymous` and `InternalUser` becomes `User`. I have to rename every place that both reads and writes `item.Type`. That covers the case labels in the permission list, the values assigned there, and the value set when a contact is picked in the later add-recipient path. If any of these is missed, it names a member that no longer exists, and the window does not build. The headlines and subheaders stay the same: the public link still shows `Permission_Public_Link` with the share URL, and an internal user still shows "LastName, FirstName". So the rename must not change what the user sees. I'll also search the bindings and any converters that might compare against the old names.

A test should check three things. An existing public link still appears with the translated headline and its URL. An internal user added from the contact picker ends up with type `User` and is not treated as a group. Both the confirm and the cancel action raise the closing request exactly once, with no dialog result attached. It is also worth confirming that opening the window for a folder under an account that already has an executor reuses that executor rather than creating a new one.